Applying for an organisation code does not work from start to finish. Saving an application, finding it again, editing it and printing it all go through a data layer that names the wrong applications table, so none of those steps work against the real database. Company search results should also let a clerk open an application form for a kept company, with that company's details filled in. The wanted outcome is a complete, tested path: find a company, apply with its details, have a duplicate application number rejected, then find, edit and print the saved application.

Today every statement in the GSApply data class, whether select, insert or update, names the table GSApply, and the model's summary says the same. The applications table is probably named GSApplys, so every application page that goes through this class fails at the database. The company search test passes only because it never touches applications. It expects the company name in a plain cell, which shows that nothing in the results leads on to an application.

The fix belongs in the data layer, not the schema. The table's name is what the database already has, and the DAL is the one place that spells it. I change the string in GetDataSetGSApply, the three single-record lookups, InsertGSApply and UpdateGSApplyByID, and correct the model comment to match. Renaming the table would mean a migration for a spelling the code got wrong. GetDataSetGSApplyBySQL takes whole SQL from its callers, so any page that builds its own query against the table still needs a look.

In the company search results, the name becomes a link to ApplyEdit.aspx with yYZZZCH_GS set to the registration number. The existing search test has to follow that: it should match the name as the text of a link, followed by the registration number and the legal person cells, for the name search, and the name as the text of a link for the number search.

The new test should walk the whole path as a user would. It searches by number for 320586734332445332, follows the edit link and checks that the legal person field already holds 张三. It then saves with a fresh application number and organisation name, using unique values so repeated runs don't collide, and expects 保存成功. Saving again with the same number must give 编号已存在; that check needs a GetGSApplyInfoByApplyID that actually reaches the table. Next it searches the applications by number and takes the GSApplysID from the row that pairs the organisation name with the number. It reopens that record and checks that the radio choice XSB comes back checked, which shows the project choices are stored and read back, not just accepted. An edit with a remark and another project choice must give 修改成功.

Finally, the print search by number must list a link to ApplyPrint.aspx for that same ID, and opening it must render the CrystalReportPrint control. Matching on the exact ID from the application search ties all four pages to one record, so a page that reads some other row or some other table cannot pass by accident.